The XnaUI classes, starting with UIFrameView, carry using directives and type aliases they no longer use, such as XInput, XEffects, XnaTouchKit and several XNAAnimation aliases. This clutters the files and ties the UI code to assemblies it does not need. They should be tidied away.

UIFrameView imports the XInput, XEffects and XnaTouchKit namespaces. It also defines aliases for VectorAnimationStack, ScaleTransform, AnimationStackMode, KeyFrame and KeyFramesTimeLine from XNAAnimation. As far as I can tell the class body only uses Vector2Animation, FloatAnimation, AnimationFunction and Elastic, plus SharedClasses. I keep those and drop the rest. The leftover imports probably remain from earlier experiments. They make it look as if the UI depends on those libraries, which complicates any later move to drop the references.

I keep the targeted aliases rather than swapping them for a blanket using of XNAAnimation. That keeps the imported surface narrow and avoids new name clashes. Several sibling files in XnaUI have the same leftovers: stray XEffects/XInput usings and unused XNAAnimation.Controllers, .Effects and .TweenEngine namespaces. I clean them in the same pass. The only real check is that everything still compiles, including any extension methods that one of those namespaces might quietly provide. No behaviour test is needed.